The attribute load and save loops in this plugin are hard to follow. In the base-attribute loader, a variable named as an address is reused to hold the masked rating byte, and a comment has to warn about it. Both loops also copy each entry into an outer variable before using it, and the total rating goes through an extra temporary. I want these routines to read plainly while keeping their behaviour: the same bytes read, the same masks applied and the same values stored.

When loading base attributes, the loop over BasicAttr copies each entry into an outer `d`. It computes `BaseAddress + d.Address` into `tempAddress`, then overwrites `tempAddress` with the one-byte read masked by 127 and assigns that to `d.Value`. The total rating is read as two bytes into a ushort `total`, shifted right by 5, masked with 255, cast back to ushort and then assigned to `Total`. The save loop also copies each entry into an outer `d` before reading `Address` and `Value`. None of these temporaries carries state between iterations, so they only add noise. The reuse of `tempAddress` for a value is the worst part.

I'll work on the loop variable directly and inline the address arithmetic into the `ReadMemoryValue` calls. I'll assign `(total >> 5) & 255` straight to `Total`. That result is an int, so `Total` is probably an int property, and the build will tell me if not. Writing `dataValue.Value` inside the foreach only compiles if `DataValue<int>` is a reference type. If it were a struct, the old code would have been writing to a copy the whole time. I'll confirm it is a class. In the save routine, `tempAddress` and `tempValue` really are an address and a value and are needed for the bit-7 merge, so they stay.

Behaviour must not change: each rating still drops bit 7, and `Total` still keeps bits 5–12. A test should load a known byte such as 0xCB and expect 75, and load the word 0x0B40 and expect a total of 90. It should also check that a save after a load keeps the original bit 7 of each attribute byte.